In a season game played by hand, the player cannot choose which of the pitcher's pitch types to throw. The pitch that leaves the hand is not the one picked, and the throw may fail partway. Choosing a pitch type the pitcher has should decide the next throw. A type the pitcher does not have should be ignored. A sensible pitch should be chosen before the player picks one, including after a pitching change. The pitch should then fly and be called or hit with no error. Pitching by hand is the core of a hand-played game.

Today `MatchPitcherUI` has a `PitchSelecter` that holds only a `selectedIdx` starting at -1, and nothing reads it. On entering `PitchAndSteal` with the defense under the player's control, the state handler resets the release gauge, centres the aim on the strike zone and shows `button_Pitch`. None of this touches `gameMgr.gameInfo.pitchID`. A release therefore throws whatever pitch id was already in `gameInfo`, which is probably stale or empty. That would explain both a wrong pitch and a failure during the throw.

I want the selection logic in one place that knows the pitcher. The selecter gets a check that the index lies inside `PitchType.Max` and that the pitcher's `GetPitchID` for it is above zero, and only then stores it. A pitch-button handler on the UI takes a `PitchType` index and, when the selecter accepts it, writes the matching pitch id into `gameInfo.pitchID`. I could set `pitchID` straight from the button, but then a pitch the pitcher lacks, or a bad index, would flow into the throw unchecked.

On every entry into hand pitching, I re-run the same check on the current `selectedIdx`. This covers a new pitcher who may not have the pitch chosen for the last one, and the first pitch of a game, when `selectedIdx` is -1. If the check fails, I select index 0 as the pitcher's first pitch. One thing still needs a look: if a pitcher has no pitch at index 0, that selection is refused and `pitchID` stays as it was. The handler also returns early when `gameMgr`, `defenseTeam` or the pitcher is null.

The test has to act like a player. It enters a new season, opens the match from the season screen, picks the play-all tab and the first button, and waits for `GamePlayScene`. It then taps the screen every 30 frames to get past the line-up and player views, until the state is `PitchAndSteal` with the defense under control and the pitch button active. It picks the highest pitch index the pitcher has, which probably differs from the default, so it shows that the player's choice overrides the default. It taps the pitch, then releases. It asserts that `gameInfo.pitchID` equals the pitcher's id for that type. It then waits for `Throw`, `ThrowEnd` or `Hit`, and afterwards for `PitchAndSteal` or `TurnEnd`. Finally it requires that nothing was thrown on the screen. Each wait message reports the current state or what is shown, so a failure can be diagnosed.

While I am in this test class, the scoreline check in the previous test only reports a bare `Contains` failure. I will join the visible label texts and put them in the assertion message. The check itself stays the same.